The start of the week computed in SDKUtil is meant to land exactly on Monday 00:00:00, but it keeps whatever fraction of a second the current time had. BeginTime should fall on midnight with no sub-second leftover, so comparisons and tests against midnight hold.

Right now BeginTime starts from time.AddDays(addEndTime) to step back to Monday. It then subtracts time.Hour, time.Minute and time.Second. Milliseconds and smaller ticks are never taken off, so a call at 14:30:15.734 gives Monday 00:00:00.734. The comment even admits this. Anything that checks BeginTime against midnight, or treats it as a day boundary, sees a value slightly past midnight. That value also changes from call to call, which makes it awkward to test.

I'll subtract the leftover ticks: time.Ticks modulo TimeSpan.TicksPerSecond. This clears milliseconds and sub-millisecond ticks in one step. Subtracting time.Millisecond would still leave stray ticks. Rebuilding the date from year/month/day would also work, but it would break the pattern of the steps around it. A time that is already whole-second gives zero ticks, so nothing changes there. The comment needs updating. EndTime's handling at 23:59:59 is a separate matter. A test should check that BeginTime's TimeOfDay is exactly zero on a Monday when the input carries milliseconds.